In the heatmap aggregation, the local list named `others` holds the replays that are kept, the ones whose map view matches the chosen view. The name suggests the opposite, so the code is easy to misread. Give it a name that says what it holds. Behaviour must not change.

When a view exists and no single gameplay is selected, the code filters `chosen` down to the replays whose gameplay view, from `definition!.View(r.GameplayId)`, passes `sameMap` against `view`. It then records how many replays dropped out in `otherGameplays` and replaces `chosen` with the filtered list. The filtered list is called `others`, but it holds the matching replays, not the other ones. Next to `otherGameplays`, which counts the replays that do not match, that name reads backwards. Someone could easily "fix" the subtraction or the reassignment the wrong way.

I'll rename the local to `sameBoundsReplays`. That names what it holds and keeps it clearly apart from the `otherGameplays` count. The rename stays inside this block, so nothing else needs to change. The logic is untouched: the count is still `chosen.Count` minus the kept count, `chosen` is still reassigned, and `view` still loses its points. Existing heatmap tests should pass as they are, and no new test is needed.